When a line priced with VAT included has no VAT rate set (Valor_iva is null), the net and gross prices and the base amounts come out null instead of being calculated. A missing rate should count as 0 % so the line is treated as exempt: the price stays the PVP, the base equals the full amount and the VAT is zero.

The VAT-included path builds the divisor as divisor1 + Valor_iva / divisor100 and divides PVP by it to get Precio_neto and Precio_bruto. It does the same for Importe_base, Importe_neto and Importe_bruto. The null-to-zero default for Valor_iva only runs after those calculations, next to the defaults for Valor_irpf and Valor_recargo. A null rate therefore turns the divisor into null, and every price and base amount ends up null. The old comment even admits the default only applies to the later steps.

The fix is to move the Valor_iva default to just before the divisor is computed. That is simpler than wrapping each use in ?? 0, and it keeps a single point where the rate is normalised. The Valor_irpf and Valor_recargo defaults stay where they are, since only the later steps use them. The comment there needs rewording.

The same ordering bug exists in other line calculators (for example GetPrecioAndImporteBrutoFromPVP), so they need the same reordering. A test should take PVP 12.10, quantity 2 and no VAT rate, then check that Precio_bruto is 12.10, Importe_base is 24.20 and Importe_iva is 0.